Several local variables across the codebase have names that mislead readers. In this test, an enemy definition is called `stage`, which makes it look like a whole stage rather than one enemy. Rename such variables so their names match what they hold, without changing behaviour.

In the one-slot waiting-enemy test, the variable holding `LevelInformation.Load(2).Enemies[0]` is named `stage`. It is a single `EnemiesInformation`, and its `HP` is set to 20 before it is passed twice into `damage.InitializeStage`. With that call nearby, `stage` reads as if a whole stage were being built, and the list `{ stage, stage }` is confusing. Renaming it to `enemy` makes it plain that one enemy definition fills both list entries: the first takes the single slot, and the second waits to take it.

This is a pure rename. The load, the HP change, the single slot taken from `enemyPositions`, and the drag sequence all stay as they are, so the test should pass or fail exactly as before. The same cleanup goes into other files that have similar names, such as `a` becoming `invitePanel` and `goldRemoved` becoming `reward` for a Dna1 grant. No new test is needed. The existing test only has to compile and keep its current result.